The Australian dividend grid panel should be brought in line with the other custom grid panels, such as the trust distribution and trade grids. Its toolbar needs a panel bar, the date range items and a refresh button, because the button-state logic expects to find those items. Its view content, session source and date-range handling should use the same base-class calls the sibling panels use. Otherwise the dividend panel drifts from the shared presenter behaviour and filters its rows differently.

Today the constructor calls UpdateGridOutputButtonsState and then sets the job's ViewContent from GetGridViewPanel().Grid. LoadSourceRecords builds a BusinessModelStateImpl from GetParentSessionData(). When ShowAll is off and the working model's range is valid, it calls SetRange on the session's DataRange. With ShowAll off and an invalid range, it logs an error and keeps the session's range. The trust distribution panel is moving to GetGrid(), GetUserSession() and ExtendRange, the trade panel is moving to GetGrid(), and each gains a small method that builds its bar items. The dividend panel needs the same shape so all three presenters share one path through the base class.

I'm adding a private method that calls AddPanelBar, then AddDateRangeBarItems with _customGridViewPanelModel.DateTimeRange, then AddRefreshBarItem with _refreshItemClickHandler. That handler is created in the setup before it, so the order matters. The bar items UpdateGridOutputButtonsState looks up have to exist before it runs. I still need to check where this method gets invoked, from the constructor or a base-class hook, so the items are in place by then. I'm reusing the base helpers rather than calling CreateJob().AddBar by hand. Only the trade panel needs the extra quote-type combo box, and this panel has nothing like it.

Swapping SetRange for ExtendRange probably changes behaviour: going by the name, the working range may now be merged into the session range instead of replacing it. That needs confirming. The local snapshot of _customWorkingViewPanelModel stays as it is. A test should cover three things: with ShowAll off and a valid range, rows are limited as intended; with an invalid range, the error is logged and loading still continues; and the date-range and refresh items exist before the button state is first computed.